The RpcClient constructor discards the timeslice duration set in globals.ini. After ReadGlobals loads it, the constructor resets timesliceDuration to 250, so users cannot tune it. The same later block also resets the Linux path and the linux flag, which may undo configured values too. Separately, the version query calls the controller outside the lock that every other controller call holds, so it can overlap native RPC calls from another thread. Configured values should survive construction, and the version query should be serialized like every other controller call.

In the constructor, timesliceDuration is set to 250 before ReadGlobals runs. After host_cstr and caller_cstr are built, the same block assigns it 250 again and also sets linuxPath to "/home/scanuser/maps/" and linux to false. The comment already admits that the ini value is overwritten. I'm moving all three default assignments above the ReadGlobals call so they act as defaults that the ini can replace. I'd rather not delete just the second timeslice assignment, because linuxPath and linux then need a default set before ReadGlobals, and ReadGlobals probably reads those keys as well. I still need to check that ReadGlobals leaves a field alone when its key is missing, so the defaults hold. I'm also setting the float behind tuningIntegrationTime to 0 right after AllocHGlobal. AllocHGlobal does not clear memory, so if ReadGlobals skips that key, SC_SetIntegrationPeriod would be given whatever garbage was in it.

The version method calls Module1_Client.SC_GetVersion with no lock. The comment near SC_GetFailureCause even lists GetVersion as the one method outside lockObject. Native RPC calls from different threads must not overlap, so I'm wrapping the call and the result handling in lock (lockObject) and dropping that exception from the comment. The MessageBox now shows while the lock is held, so other controller calls wait until the dialog closes. That is acceptable for a manual diagnostic, and it keeps result[0] read under the same lock as the call.

Tests should check that a timesliceDuration set in globals.ini keeps its value after construction. They should also check that 250 is used when the key is absent, and that linuxPath and linux behave the same way. A missing integration-time key should leave *tuningIntegrationTime at 0. If possible, a test should confirm that a version query and another controller call from two threads never run inside the native client at the same time.